The plug-in's UI tests can hang the whole test run. When a dialog the test expects never appears, or a modal loop never ends, the test thread sits in ShowDialog forever. Any forms left open then leak into later tests. On Mono, background-worker completions also stop arriving when xunit moves a later test class to another thread. I want every test that answers dialogs to fail cleanly after a bounded wait instead of hanging. Forms a test opened should be closed even when the test fails, so one broken test cannot stall or poison the rest of the suite.

Today each test that drives dialogs calls Harness.Answer to get a 50 ms Timer. It then calls the code that opens the form, and stops the timer afterwards. Nothing bounds the wait. If the answer callback never returns true for the form that is up, the call never returns, and the later timer.Stop() never runs either. The scan driver is the only caller with a limit. It builds its own 15000 ms timer that closes every open form, and that is ad hoc and easy to forget. RunWizard in the harness has its own hand-written polling timer with the same problem.

The cause is that the timeout and the cleanup live at each call site, not in the helper. So I am changing Answer to take the body as an action: Answer(answer, body). The helper then owns the whole lifetime. It starts polling, runs the body, stops polling, and enforces a 60 s limit. At the limit it closes what is still open and fails the test. Keeping the returned Timer and adding a second limit timer at every call site would repeat the scan driver's pattern everywhere. Taking the body means no caller can forget to stop or bound anything. RunWizard becomes a thin use of Answer that recognises a TocWizard, with the result captured through the closure. The scan driver drops its private 15 s timer and its comment now says 60 s, to match.

In this test file the call sites change mechanically. AddNas via lleAddNAS_LinkClicked, set credentials, remove with confirmation, protocols, the file links and ScanDriver's add.ShowDialog() all pass their triggering call as the body. The behaviour of each answer callback stays the same.

Cleanup needs care. A test that times out may still leave forms behind, for example the host form ShowAppliance shows. So ViewTests implements IDisposable and closes everything in Application.OpenForms after each test. The disposer may run on a different thread from the one that made the forms. For a form where InvokeRequired is true I post Close with BeginInvoke, and otherwise I close it directly. I snapshot the list with ToList before closing, because closing changes the collection. In another test file the host form moves outside the try so the finally can close it on failure. One finally block here deletes a temp directory. It now checks Directory.Exists first, so a test that failed before the directory existed does not throw a second error that hides the first.

The Mono threading issue is separate but related. Mono posts WinForms callbacks to one control created on the first thread that used WinForms. If xunit runs a later class on a different pool thread, BackgroundWorker completions never arrive, and that is exactly the kind of hang the timeout would now report. Loading the plug-in in the harness should recreate that control on the current thread when InvokeRequired says it belongs elsewhere. It goes through reflection on WindowsFormsSynchronizationContext's invoke_control field, guarded for when the field is absent.

A test should pin down a few things. First, a body whose dialog is never answered makes Answer fail after the limit rather than block, with the forms closed afterwards. Second, the existing view tests still pass unchanged through the new signature. Third, consecutive test classes on different threads still see worker completions. I should also check that no remaining caller still expects a Timer back from Answer.